The diary, medal and main menu handles no longer build against the shared mobile menu base class: their continue/done handlers are declared as overrides, and some callbacks are passed as bare method names. The menus should compile again and behave exactly as before, and subclasses should still be able to specialise them.

DiaryContinue is declared as an override, but MobileMenuHandle probably no longer offers a virtual DiaryContinue (or DonePressed) to override, so the compiler rejects it. Declaring the method virtual on DiaryMenuHandle keeps it open for subclasses without depending on the base. I still need to check that MobileMenuHandle has no member with that name, because otherwise the virtual one would hide it and calls made through the base type would skip this logic. The fade callbacks SwitchDiaryToDiaryPage and SwitchDiaryContent are passed to StartCallBackFade as bare method groups. I wrap them in explicit Action delegates so they bind the same way under whatever conversion rules the build applies. The same fix is needed for DonePressed in MedalScreenHandle and MainMenuHandle, their functionToCall assignments, and the pause menu callbacks in GameManager.

The logic itself must not change. On the logo, the first press fades to the diary page. Each later press increments currentDiaryPage and fades to the content while the page stays below pageStrings.Count. Once past the last page, the nextMenu branch runs. A test should walk through these three cases and confirm that each fade fires the right callback.